The waypoint docking panel's code is hard to read. The latitude and longitude captions are named `label1` and `label2`, so you can't tell which is which without checking their text. `IsOnDock` wraps a plain null check in a redundant ternary. The two splitter-sizing helpers keep their result in a variable called `height1`, which hides that the value is a splitter distance and not a height. Tidy these names and expressions so the code says what it means. Runtime behaviour and the designer layout must stay exactly as they are.

This class declares two DarkLabel fields, `label1` and `label2`, and the designer initialization sets them up. `label1` sits inside `LatContainer` and shows "Latitude:". `label2` sits inside `LonContainer` and shows "Longitude:". The neighbouring fields are already named by meaning: `LatInput`, `LonInput`, `LatContainer`, `LonContainer`. The two labels are the only generic names left in that group, and nothing in `label1` tells you it belongs to latitude. I'll rename them `LatLabel` and `LonLabel` so they match their siblings.

The rename has to reach every place the labels are used: the field declarations, the `new DarkUI.Controls.DarkLabel()` constructions, the `Controls.Add` calls on each container, the property assignments, and the comment banners the designer writes above each block. I'll also change the `Name` strings to "LatLabel" and "LonLabel" so the runtime control names match the fields. Nothing else in the layout changes. Dock, ForeColor, Location, Size, TabIndex, Text and TextAlign all keep their current values. Before I'm done I still need to search the rest of the project for any lookup by the old `Name` string, such as `Controls.Find("label1")` or code that reflects over control names. I'd expect none, since these labels look static, but a string lookup would fail silently at runtime rather than at compile time. If the form has a .resx with keys tied to the old names, it will need checking too.

`IsOnDock` currently returns `Parent != null ? true : false`. The comparison already produces a bool, so the ternary adds nothing and only makes a reader stop and wonder if something subtle is going on. I'll return `Parent != null` directly. The result is the same for both a null and a non-null parent.

The two splitter helpers work the same way. One takes a pixel height for the bottom pane. The other takes a percentage and turns it into a pixel height with `Math.Round(MainContainer.Height * percent)`. Both then subtract that height from `MainContainer.Height`, set any negative result to 0, and assign it to `MainContainer.SplitterDistance`. The variable holding the subtraction is called `height1`, which reads like a second height when it is really the distance from the top. The existing comment explains this, but the name contradicts it. I'll call it `splitterDistance` in both helpers. The arithmetic stays as it is: same subtraction, same `< 0` check, same clamp to 0, and the percent helper still rounds. I'm deliberately not merging the two helpers into one shared routine or adding an upper bound in this pass. That would change structure or behaviour, and the goal here is readability only.

I also considered renaming the `height` parameter and local to something like `bottomHeight`. It does mean the bottom pane's height, but the surrounding comments already say so and callers may depend on the parameter name, so I'll leave it alone. Only the misleading local gets renamed.

Testing should confirm nothing changed. The form has to compile with the renamed fields. The designer should still open it and show the same layout, with "Latitude:" above "Longitude:" at the same positions and tab order. A check on the sizing helpers should pin the outputs, which the existing comment already spells out: at a height of 659 and 0.5, the bottom pane is 330 and the splitter sits at 329. A request larger than the container should still clamp to 0. `IsOnDock` should return true when the window is docked and false when it floats.